Email and SMS notifications from the service models are never sent. Each notification routine looks up the recipient's email address and mobile number by table name and entry ID, then sends only if those values are non-empty. The values always stay empty after the lookup, so every send is skipped, including action notifications whose recipients come from the general parameter entry. Records with configured recipients should actually get their email and SMS notifications.

Each routine declares empty strings such as xMail and xMobile, awaits MyCode.Utils.GetEmailSmsAddress with them as arguments, and then checks xMail != "". C# strings are immutable and passed by value, so nothing the helper does inside can reach the caller's locals. An async method also cannot take ref or out parameters, which is probably why the helper was written this way. The lookup may well run, but its result is thrown away, so every email and SMS branch is dead code. That includes the action path, which looks up "ParameterGeneral" with entry 0 instead of the record's own table.

The fix I prefer is for the helper to return both values as a tuple and for every caller to deconstruct it into its existing locals, as in (xMail, xMobile) = await .... Making the helper synchronous with out parameters would block on I/O. A small result class would add a type for two strings. I'm leaving the two string arguments in place so the signature barely changes, though they likely become unused. Every caller across the models needs the same one-line edit, with a look for any call site that still discards the result. I need to check that the helper returns "" rather than null when nothing is configured, because null would pass the != "" gate. A test should pin down three things: a record with stored addresses yields non-empty values and triggers a send, a record without them yields empty strings and no send, and the ParameterGeneral/0 lookup returns the action recipients.